The code around the object repository tools, the broker and the storage layer still carries explicit casts that the compiler no longer needs. Examples are (TypeCode) on an owner's type code and (ISetKey) or (IElementQuery) on arguments that already have a suitable type. These casts clutter the calls and hide the real types involved. I'd like them dropped so the code reads plainly and behaves exactly as before.

In this tools file there are two such casts. When an object is restored, it calls ObjectId.NewId((TypeCode)element.OwnerId.TypeCode) in copy mode. When a member set is read, it calls provider.GetElementData((ISetKey)key, ...). Both casts are probably left over from earlier signatures. If OwnerId.TypeCode is now a TypeCode and the key type now implements ISetKey, the casts do nothing and can go. I still need to check both of those before I drop them. The same pattern shows up in the broker, on the BitLookupAccessor constructor and on Transaction.elementProvider.GetElementData, and in the storage manager, on the (IElementProvider)storage call. I'll clean those up together so the style stays consistent.

The risk is overload resolution. If GetElementData or NewId has more than one overload, dropping a cast could quietly bind a different method, or a conversion could become implicit. I'll look at every overload set before removing anything. Behaviour should stay the same, so the existing tests must still pass. One test should cover copy-mode import creating a fresh id of the same type code. Another should cover reading a member set through the provider.